In the bar stock visualizer, every search keystroke rebuilds the bottles but leaves the old ones alive, so their window handles pile up. Changing a bottle's fill level may also not show until something else repaints it. Old bottles should be freed, and new levels should appear at once.

Right now `RenderBottles` calls `flowLayout.Controls.Clear()`. That only detaches the old bottles and never disposes them, so each keystroke in the search box strands a full set of controls and their handles. I can't simply loop over `flowLayout.Controls` and dispose each item, because disposing a child removes it from its parent and would shift the collection under the loop. Instead I take a snapshot into an array with `Cast<Control>().ToArray()`, which needs `System.Linq`. Then I clear the panel while layout is still suspended and dispose everything in the snapshot.

The second half is in the bottle control. The `FillPercentage` setter calls `this.Invalidate()`, which does not reach the child panel that actually draws the bottle. Changing it to `Invalidate(true)` repaints that child too. A test should check three things. Setting a new level raises `Invalidated` on `pnlBottleArea`. After typing in `txtSearch`, the previous bottle reports `IsDisposed`. The panel then holds exactly one bottle with the searched name.